Under Mono, a progress/wait dialog that closes itself when its background work finishes can leave the application stuck. This happens when the work finishes while the dialog is still being shown, and a call waiting on that window then never returns. The dialog should close reliably however early the work ends, including during the show.

CloseThisPage closes the form either through an Invoke'd delegate or directly, hiding it and calling Close. On Mono, Show waits for the new window's map messages, and while it waits it runs other queued calls. If the work ends during that window, CloseThisPage runs and closes a form that is visible but not yet fully shown, and the wait inside Show never ends. The current fallback sits in OnLoad: it checks endAction and posts CloseThisPage. It only covers the case where the work ended before the form became visible, because DoAction skipped closing it then.

I'll add a shown flag that is set in OnShown. Both close paths will skip while the form is Visible but not yet shown. OnShown then re-checks endAction and posts CloseThisPage through BeginInvoke, so the close is deferred rather than lost. OnLoad keeps only its base call, and the Russian comment moves to OnShown. Tests that export or import through dialogs, with timers clicking buttons on modal forms, should finish without hanging.